When I start, stop or restart copying a strategy and come back to its details page, the page looks as it did before. The copy button, the action menu and the overview link to my investment stay out of date until I reopen the page. They should update as soon as my investments change.

The method that opens the strategy provider details builds a StrategyProviderDetailsTabbedViewModel inline and navigates to it straight away. The page and the overview tab already ask `RelatedFollower(strategyProvider)` through a lambda, so they would report the current investment if asked. The trouble is that nothing tells them to ask again. Bindings on StartOrRestartCopyingButtonTitle, ActionMenuItems, IsActionMenuVisible and CanNavigateToRelatedFollower never hear that `_followerRepository` changed, so they keep their old values.

I keep the page in a local variable and hook `_followerRepository.Followers.Changed` and `FollowerUpdated` to one local handler. That handler calls a new OnFollowersChanged on both the page and `overview`. Those methods raise the property changes and the CanExecuteChanged events. Subscribing here means the view models need no dependency on the repository. I need both events: a new investment changes the collection, while stop or restart changes an existing follower's status. How long these handlers stay subscribed after the page is left still needs a look. A test should add a follower, and separately update one, then check that the named properties and the command notifications fire on both view models.